When the drive-security job finishes a pass, it marks the queued WRENCH_DRIVE_AFFECTIVITY_STATUS rows as done. Today that decision looks at all directory results together, not at each queued row. One failing row keeps every other row pending, and otherwise the same update repeats for a single WS_ID while the rest stay at STATUS 0. It can also crash when no row reports success. Each queued row should be marked done on its own, based only on its own results.

In the loop over lstWSID, every iteration queries the INPUT_DIRECTORY table in dsResultInfo for _PROCESS_STATUS_ = -1 with no WS_ID filter. So any failure anywhere suppresses every update. When there is no failure, the code selects _PROCESS_STATUS_ = 1 over the whole table and builds the update from DRows[0]. That means every slot in sSQLs gets the same WS_ID and SERVER_ID, the first successful row's, and the other queued rows never get STATUS = 1. If no row has status 1 at all, for example because every entry was skipped earlier and produced no directory row, DRows[0] throws.

I'll scope both Select calls with "WS_ID = " + lstWSID[i] so the decision is made per queue entry. I'll also guard the success lookup with DRows.Length > 0 and leave the slot null when there are no matching rows. The existing comment already says unset slots stay null in sSQLs, so ExecuteSQL presumably tolerates nulls, though that is worth confirming. I'll reword the comment to say that skipped rows, such as a user with no Windows account, have no directory row. Building the filter by string concatenation is fine here because the WS_ID values are numeric.

A test should queue several WS_IDs, one of them for a user with no Windows account. It should then check that the due rows end at STATUS 1 and that the skipped one stays at 0.